The sensor input form refers to sensor kinds, signal types and counter time bases by names that this class does not provide, and elsewhere sensor checks rely on a separate SensorType enum. The form should be able to use the sensor class's own vocabulary. The named values must equal the numbers that GetSensType, mSignalType and TimeBase already hold, so stored configurations keep their meaning.

Today the sensor data class defines its kinds in the Sensors enum (TEMP, AIRZ, UnderFloor, PT100, IR_COOKIE, TDSIP_HVAC, Modbus, PULSE, POWER, VOC_Sensor) and its counter bases as TIMEBASE_MIN and TIMEBASE_UUR. The input form, however, is written against other names, such as TEMPERATURESENS, PULSESENS and PWRSENS. I would rather not rename the enum members, because other code probably switches on them. So I am adding int constants on the class, each defined as a cast of the matching Sensors member. That keeps a single source for every number, and a constant cannot drift away from the enum. The form compares these against GetSensType(), which returns an int, so int constants avoid casts at every call site.

Signal types are different because the enum has no members for them. mSignalType uses 0 for 4-20mA, 1 for 0-10V, 2 for 0-5V and 3 for 1-5V. I therefore hard-code STYPE_0TO10V as 1 and give pulse the value 4, which sits outside that range. The form code that uses these names, and the search code that still casts SensorType values, need to move over to Sensors, for example ST_Generic, NO, TEMP and ST_ELAPSED_1_SECOND. A test should check that each constant equals its enum member and that STYPE_PULSE matches none of the four analog signal types.